The coop victory popup no longer compiles after the monster types were reworked. It still refers to `Monster.Type.UNKNOWN`, `Monster.Type.REPTILE` and `GameMode.Ads`, and none of these exist any more. The popup should again compute the player's exp contribution with the coop monster types. It should also keep sending the same "Coop:Start:Ads" analytics event when a coop fight restarts after an ad, so existing reports stay continuous.

Today the exp contribution calls `FormulaCalculations.CalculateMonsterExp` with the selected difficulty. The type argument depends on `NormalReptileKillCount`: `UNKNOWN` when it is zero, `REPTILE` otherwise. The result is then scaled by 20 / 100. Those enum members are gone. `Monster.Type` now has coop-specific members; `IsBoss` in `FormulaCalculations` already uses `CoopBoss`, and `CoopLevelSelector` uses `CoopBoss` and `CoopNormal`. I'll map the zero-kill branch to `CoopBoss` and the other branch to `CoopNormal`, keeping the same condition and the 20% scaling. The comment above still speaks of reptiles, so I should check that it still reads correctly. Whether exp values per difficulty match what the old types gave probably needs a look in the formula settings.

`GameMode.Ads` no longer resolves. `GameManager.GameMode` holds only `Normal` and `Special_Charge`, and adding an Ads member there just for a log string would pollute the game-state enum. A literal "Ads" keeps the formatted event as "Coop:Start:Ads". A test should pin that event text, plus the contribution for a zero and a non-zero kill count.